The task list item code is hard to read and easy to break. It compares task status against the bare numbers 0, 1 and 2, even though those mean not done, ready to claim and already claimed. It also uses unclear local names like `ab` and `it`. The active-common condition is checked through a misspelled enum member, `TASKCONNDIITON_ACTIVE_COMMON`. The item should read status through named values and use the correctly spelled condition name. Behaviour must not change: the same labels, button skin, description text and reward list should appear for every task.

Today the item's refresh picks the button label by comparing `item.Status` with 0, 1 and 2, per the comment: not done, claimable, claimed. It then picks the highlighted skin with `item.Status == 1`. The claim path and the reddot counting in the task module repeat the same bare `1`. The meaning lives only in a comment, so a change to the server's status codes would have to be found by hand. I want named status values, with TASK_ACTION, TASK_FINISH and TASK_FINISHED in an `eTaskStatus`, cast to int for the comparison. For behaviour to stay the same, those members have to keep the values 0, 1 and 2 in that order. That is the one thing I must check before swapping them in.

The misspelled `TASKCONNDIITON_ACTIVE_COMMON` becomes `TASKCONDITION_ACTIVE_COMMON`. Renaming the enum member means every reference in the project has to move with it, or the build breaks. The compiler will point out any I miss, so a search and rebuild covers it. I'm renaming the member rather than adding a correctly spelled alias next to it, because two names for one value would linger.

The local renames are cosmetic: `ab` becomes `fmt` and the loop variable `it` becomes `reward`. The `else if` branch already declares its own `string fmt`, but the two sit in separate blocks, so there is no clash. The label chain still leaves the text untouched for any status outside the three, and the reward list is still cleared before refilling when `bRefresh` is false. A test should pin down label text and skin index for statuses 0, 1 and 2. It should also pin down the formatted description for reach-level and active-common tasks, and the reddot totals, so they all match the output from before the change.